The data-exchange dialog with the driving-licence register has no texts of its own today: its window title, button captions, the messages about incomplete examination-centre credentials or a missing location, and the XML namespaces it relies on are all absent. The dialog should show proper German texts and messages, so that users understand what it is doing and why a transfer or fetch cannot proceed.

In the resources class the TransferForm section is only an empty comment header, so the form, which now imports FahrpruefungVerwaltung.Properties, has nothing to read for its title, its buttons ("Übertragen", "Anträge abrufen", "Abbrechen", "Schließen") or its error texts. I am filling that section with the strings it needs: a title, two credential messages (one for sending the exam appointment and one for fetching applications, both naming user, password and certificate), two location errors (no locations yet, which points the user to the initialisation, and none selected), plus the target namespace and the export namespace for the schema. I am keeping them as simple read-only properties returning literals, following the pattern of the surrounding class, rather than a resx lookup. That way the texts are plain German the form can show directly.

The names (RALRIVELInfoText3, button_bmp1 and so on) are unclear, but they probably have to match what the form reads, so I keep them exactly. A test should open the dialog in transfer mode with a location selected and check that the output shows the dialog's own communication-error message and the "Transfer wurde abgebrochen!" text.